The location-based target filter node reads its short distance, long distance and angle from string values in the behavior data. Today those strings are parsed using the machine's current culture. On systems where the decimal separator is a comma, a value like "2.5" gets rejected by validation or turns into the wrong number. Behavior data should load the same way on every machine, whatever the OS regional settings. Both validation and the actual loading should treat these numbers in one fixed, locale-independent format.

In the data-loading path, the node fills args_.distance_short, args_.distance_long and args_.angle by calling float.Parse on args.DistanceShort.Value, DistanceLong.Value and Angle.Value. CheckData validates the same three strings with float.TryParse, rejecting negative distances and angles outside 0 to 360. All of these overloads use the current thread culture. Authored data almost certainly uses a period as the decimal separator. Under a locale like German or French, "2.5" can fail TryParse, which logs an error and returns false. Worse, it may be read with the period taken as a thousands separator, giving 25. That value passes validation and silently changes the filter's behavior.

The fix is to pass CultureInfo.InvariantCulture to every parse, which needs a System.Globalization import. Setting the thread culture globally would also work, but it reaches well beyond this node and is a bigger call to make here. For the TryParse calls I have to use the overload that takes a NumberStyles argument in order to pass a provider. I'll give it NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain float.TryParse. That way the only thing that changes is the culture. The float.Parse(string, IFormatProvider) overload already uses that same default style, so loading and validation accept the same inputs.

A test should run under a comma-decimal culture and confirm that "2.5" validates and loads as 2.5, not 25. It should also check that the existing bounds still hold, for example that "360" passes and "360.5" fails for the angle. Other behavior nodes probably parse numeric strings the same culture-sensitive way and still need a look, but that is outside this change.